Several methods that fetch extension data and extension fields deserialize the server's JSON into a local variable and then return that variable on the next line. The temporary adds noise without purpose. These methods should return the result directly, with no change in behaviour.

The method that posts with mode "clientList" and an ObjectId to ExtensionDataUrl, and the one that posts UserId and ObjectId to ExtFieldUrl, both call HttpHelper's httpPost. Each then casts the JavaScriptConvert.DeserializeObject result into a local named list and returns it straight away. Nothing else reads list, so I can return the cast expression directly. The same pattern appears in the HTTP helper, where the UTF-8 decode of the downloaded buffer and the URL built in comineUrl are also stored in a temporary and then returned. Those sites get the same cleanup so the code reads the same way throughout.

I'm keeping the explicit casts and the typeof arguments as they are. Moving to a generic deserializer or changing the return types would be a separate and larger change. The order of evaluation and the exception behaviour stay the same: a null or malformed json still fails, or yields null, exactly as it does now. Because this is purely structural, existing tests that call these methods should pass without edits, and no new test is needed.